The upgrade panels for buildings and labs build their info line from two local strings. One is the sign placed before the stat value and the other is the unit placed after it. Both are named `specialnum` and `specialnum2`. The names say nothing about what the strings do, so anyone adjusting how a stat shows, such as adding a unit or flipping a sign, has to trace the string concatenation to find out. Please give them names that state their role. Keep this consistent across the building panel and both lab panels. The displayed text must not change in any way.

In the building panel, the setup routine declares two empty strings, `specialnum` and `specialnum2`. A switch on `Numb` then fills them. Cases 0 through 14 set "+" and "%". Cases 15 through 18 set "-" and "%". Any other number leaves both empty. Both strings are used when `s_infor.text` is built. On the normal path the text is the prefix, the current value from `GetData_Building_Data`, the suffix, an arrow, and then the next-level value in green wrapped the same way. On the max-level path it is the current value in orange, wrapped the same way. So the first string is always a leading sign and the second is always a trailing unit.

The problem is only readability. The name `specialnum` hints at "special characters for numbers", which is what the Korean comment above the declarations says. The "2" suffix tells the reader nothing about which end of the value that string lands on. I want names that say where each string goes, and `valuePrefix` and `valueSuffix` do that directly. I am choosing a pure rename over a restructure of the switch. Collapsing the nineteen near-identical cases into range checks would be tempting, but it would mix a behavioural-risk edit into what should be a zero-risk change. It would also make it harder to confirm that the output is byte-for-byte the same. That clean-up can come later on its own.

The same pattern appears in the two lab panels, so I'm renaming there too to keep the vocabulary uniform. `Flame_Lab_Lab` has its own switch over lab numbers. Case 3 sets a "+" prefix. Case 2 sets a suffix of a space plus language entry 250. Cases 6 through 12 set "%". Cases 0, 1 and 4 set nothing, and lab 5 and numbers above 12 fall through with both strings empty. `Flame_Lab_ZombieDev` has no switch. It initialises the prefix empty and the suffix to "%", and uses them in three places: the normal upgrade path, the max path, and the locked path. Every use in every file has to be renamed. These are locals, so a missed one is a compile error, not a silent behaviour change. That is reassuring, but I still mean to update them all by hand.

There are a few edge cases to keep in mind. The rename must not touch the initial values. That matters most in the zombie-dev panel, where the suffix starts as "%", not empty, and that starting value is what drives its display. The building switch's fall-through for numbers outside 0 through 18 must still leave both strings empty. The colour tags, `[99ff00]`, `[FF9933]` and the closing `[-]`, have to stay exactly where they are inside each concatenation. The brief English comments next to the switches describe which numbers get which decoration. They stay accurate after the rename because they talk about signs and percent, not about the variable names.

Nothing outside these three methods should refer to these names, since they are declared locally. I'll still search the project for other panels that copy the `specialnum` idiom, because those probably deserve the same rename for consistency.

A test, if one gets written, should pin the exact `s_infor.text` output. For the building panel it should cover a number in 0 through 14, one in 15 through 18, and one outside that range, each at a non-max level and at max level. For `Flame_Lab_Lab` it should cover labs 2, 3, 5 and one from 6 through 12. For `Flame_Lab_ZombieDev` it should cover the locked, normal and max states. Each output should be checked against the strings produced before the rename.